A sample loaded into a preset from a WAV file, then saved without ever being selected in the editor, does not come back with its loop set. After saving and reloading the bank, that sample should have its audio data and a proper default loop, just as if it had been opened first. Otherwise users lose loop settings on samples they only imported.

Right now `LoadSample` on the preset reads the file and fills in the slot's format fields. When the file name matches a note, it also sets the source note. Then it adds the slot to `Samples`. Nothing on that path gives the slot a default loop. My guess is the loop is only reset when the editor selects the sample, so an imported sample that is never clicked keeps an empty loop, and `Save` writes that out. I want the fix in `LoadSample` itself, calling the slot's `TryResetLoop` with the preset's `Mode` just before the slot is added. That covers the UI, tests and any other caller in one place. Patching `Save` instead would mean guessing at save time whether an empty loop was chosen on purpose.

The test should use a real file. It writes a 31250 Hz, 16-bit mono WAV of 7813 frames, which needs NAudio's `WaveFormat`. It adds a disabled entry, calls `LoadSample`, saves the bank to a memory stream and loads it into a fresh bank. It then checks for exactly one slot, that the slot's data equals the sine bytes, and that start, end and length are 0, 3906 and 7813.